The CDMA1xEV reverse-link code domain power measurement no longer builds. It refers to an IQ acquisition handler name and a "live acquisition" data source value that do not match what the rest of the code declares. It needs to compile again, and it must still route live acquisitions through the IQ acquisition handler and expose that handler's acquisition settings.

The IQAcquisitionTable getter copies the handler's Variables.Table into m_Variables and then returns it. It reaches the handler through IQAcqHandler, but the execute path uses the field m_IQAcqHandler. That leaves two names for what is probably the same object, and the bare one probably does not resolve. In the execute branch, the live-acquisition check compares DataSource with CaptureBufferEnums.DataSourceType.DS_ACQUIRE. The enum's live-input member is probably called Inputs, so that comparison fails to compile. I could add a property or an enum alias so the old names resolve. That would only hide the mismatch, and other files in the same effort fix such mismatches by using the declared names. So I point the getter at m_IQAcqHandler and compare against Inputs.

Before I commit to Inputs, I need to check that it is the member meaning live hardware input, and not a different source that happens to compile. If it is the wrong member, every other source would go to CaptureBuffer and live runs would skip the handler. I should also search for other uses of DS_ACQUIRE or IQAcqHandler in this measurement. A test should pin down three things. With DataSource set to Inputs, execution calls m_IQAcqHandler.Execute. Any other source demodulates from CaptureBuffer. IQAcquisitionTable returns the handler's current table.